The text filters on this search form (member info and member name, app name, WeChat member alias, and remark) build their conditions with a fuzzy-match operator variant. Other search forms use their own variants for the same kind of free-text search. The same kind of typed-in search should use one plain "like" match on every form, so matching behaves the same everywhere and the query builder is fed a single, predictable operator. The grouping of the member-info pair, and the choice of which boxes are trimmed, should stay as they are today.

Today every text box on this form that has non-blank content adds an HTQueryInfo with HTQueryOperator.LikeAny. The member box adds two entries against the same text. The first is on its query field, joined with And, with the second argument true. The second is on QueryField_EmpName, joined with Or, with the last argument true, so the two form one parenthesised OR group. App name, WX alias and the remark field, which is looked up through GetQueryField("Remark"), each add a single And condition. Member text and alias text are passed untrimmed. App name and remark are trimmed.

The trouble is the operator itself. LikeAny is a form-specific variant, and sibling forms use LikeAll, oLikeRight, and relation variants such as AndOr and AndHasLeft for what is the same free-text search. I want all of these to go through the ordinary Like operator. What LikeAny does differently in the query layer still needs a look, but it probably splits or widens the match in a way that Like does not, so result sets may narrow slightly. That is the intended outcome. I am deliberately not touching the relation values, the group flags or the trimming here. The comments in this method warn that the first/last flags must stay paired, and changing trimming would be a separate behaviour change.

The fix is to swap LikeAny for Like in each of these calls and leave everything else as it is. The other search forms need the same treatment for their variants. One of them still joins with rAnd; I'll leave that relation alone and only change its operator, since that is outside what this work is about. If nothing else uses the old enum members afterwards, they may be candidates for cleanup, but that needs a search across the project first.

A test should build the query list for a filled-in form and assert four things: every text condition uses Like; the member pair keeps And/true/false followed by Or/false/true; the member and alias values keep any surrounding spaces; and the app-name and remark values are trimmed. It should also check that a box containing only whitespace adds no condition at all.